In the hoarder bug collision patch, the player returned by the standard collision check is held in a variable named after its type, `playerControllerB`. That name is clumsy and out of step with the clearer names wanted across the monster patches. I want it renamed so the code reads plainly, with no change to what it does.

The hoarder bug collision patch returns early if `timeSinceHittingPlayer` is under 0.5. Otherwise it asks `MeetsStandardPlayerCollisionConditions` for the colliding player and fetches that player's `PlayerRevamp` component. It then applies the Mauled condition with a strength that grows as health falls, reaching 2 at zero health. The local variable is called `playerControllerB`, which only repeats the type name and says nothing about its role. I am renaming it to `player` in the same way in the crawler and blob patches, so all three collision handlers read alike. I am also tidying names elsewhere, such as `networkPrefab` and `breakerRevamp`.

This is a pure rename. The null check, the early return when `revamp` is missing, the 0.5 threshold and the strength formula must stay exactly as they are. The variable is local, so nothing outside the method refers to it. A test, if any, should only confirm that the Mauled strength at a given health is unchanged.